Several tests that talk to a score server each repeat the same setup by hand. They start a local server, point HttpClient's default proxy at it, and restore the old proxy in a finally block. The unreachable-server test does the same with a dead port. This boilerplate is noisy and easy to get wrong. Other tests, such as a boss rush game-over check that looks at the leaderboard, also need a local score server. Those tests should be able to get one, with the proxy restored afterwards, in a single line.

Today the leaderboard test in MenuTests builds a ScoreServer on port 0 and saves HttpClient.DefaultProxy. It then swaps in a WebProxy pointing at 127.0.0.1 and the server's port, and puts the old proxy back in a finally block. The unreachable test does the same against port 1. GameTests repeats the pattern for game-over score submission. I also want the boss rush game-over test to reach the board and check that it shows the Boss header and stage 1. Copying the try/finally block again is the wrong direction. I'll put one disposable helper next to Play. It captures the previous proxy when it is constructed, installs a proxy to a fresh local server by default or to a given port, and restores the previous proxy on Dispose.

A using block fits here because it already nests well with the existing using around Play, and it keeps the restore guaranteed. The helper takes an optional port, with a negative default that means "start a server". That lets the unreachable case pass 1 and still share the restore path. With the helper in place, the System.Net and System.Net.Http imports in the test files become unused and can go. The tests should still pin down the same things they checked before: the filtered leaderboard rows, the empty board when the server can't be reached, and the submitted score.